When a list of name=value pairs ends with an "=" and has nothing after it (for example "A=1,B="), the parser accepts it silently. Yet the same empty value before a "," is reported as missing content. The end of the text should report it the same way, so that malformed input is not taken as valid.

Once the loop finishes, and only if AV15TemErro is still "N", the code closes the text that follows the last "=". It does this by calling S111, but only when AV10ValChar is not blank after RTrim. Because of that guard, an empty tail is skipped in two different situations. The first is a trailing "," after a complete pair, which should stay accepted. The second is a trailing "=" with no value, which should be an error. AV26IndEtapa tells the two apart: when it equals "CONTEUDO", the parser has passed an "=" and is waiting for content. So I also let S111 run in that state. That way S111's handling of empty content, probably the same missing-content report given before a ",", applies at the end too. I would rather not add a separate error branch here, because it would duplicate S111's message and could drift from it.

The trailing-comma case is unchanged, because after a "," the stage is presumably no longer "CONTEUDO". The other two generated programs have the same guard, and they get the same condition, one with the same variable names and one with its own (AV29IndEta, S1161). Tests should pin down four cases. "A=1,B=" reports missing content. "A=1," is still accepted. "A=1" still stores the value. "A=" alone also errors.